The genetic algorithm code in RTMultiSim.GA has dead assignments. An Individual is built and then discarded, lastCPU starts at a value that is never read, and tw is set to null just before a new StreamWriter is assigned to it. This creates needless objects and produces compiler warnings. The code should be cleaned up with no change in behaviour.

In the method that generates the first individual, `c` starts out as `new Individual()` and `lastCPU` starts at -1. Those initial values are probably overwritten before any read, so the extra Individual is allocated and thrown away for nothing. I'll drop both initializers and leave the declarations as plain `Individual c;` and `int lastCPU;`. The C# compiler's definite-assignment check will then tell me if some path really does read either variable before assigning it. If it complains, the initializer was load-bearing, and I need to look at that path rather than remove it blindly.

In the logging code, both the per-iteration branch and the "Rezultat final" branch set `tw = null` immediately before `tw = new StreamWriter(filename, true)`. The null store has no effect, so I'm removing it in both places. Everything else stays the same: the append mode, the messages, and the `_p.Sort()` call. A test should confirm that the generated population and the logged output are identical to what the code produces now.